When a validation rule's XPath matches several nodes, the list of per-node results is wrong. Every entry ends up showing the state of the last node checked. A failure on an early node can be hidden, or a passing node can look failed. This affects rules such as required, type checks, length, length_equals, value lists and include/notinclude. Separately, in the check that compares whether matched nodes are filled, one empty node makes every later node count as empty. Each node's result should reflect that node alone, so error reports point at the right data.

The check method creates one `ReturnCheckString` before the `try`, sets its `CheckString` to "命令:" plus the keyword and its `XPath`, and then reuses that same instance in every per-node `foreach` over `xmldoc.SelectNodes(xpath)`. Inside each loop it writes `ReturnValue` and other fields and appends the object to `lsresult`. As the existing comment says, the list then holds the same reference several times, and all entries carry whatever the last node wrote. For a multi-node XPath the caller cannot tell which node failed, and an earlier failure can be overwritten by a later pass.

The fix is to give each iteration its own object. At the top of each per-node loop I assign `returnstring` a new `ReturnCheckString` with the same `CheckString` and `XPath` the outer one gets. The rest of the loop body keeps working on `returnstring` unchanged. I have to do this in every loop that builds per-node results: required, the type loop (the `strvalue == "int"` path and its siblings), length, length_equals, the `lstemp.Contains` value-list check, include/notinclude, and the later loop that starts with the blank-value test. I keep the outer instance because code outside these loops, such as the exception path or single-result branches, probably still relies on it. I also update the comment above it to describe the new behaviour. I considered copying the object just before each add, but the loops may add at more than one point, and a new instance per iteration covers them all at once.

Some fields are set only on some paths, for example a message only on failure. With a fresh object those fields now start at their defaults for each node instead of carrying over from a previous node. That is the intended behaviour, but I should confirm that `ReturnCheckString` has no constructor logic or defaults that callers depend on being overwritten. In the type loop, an `isok` flag is declared outside the loop and stays aggregated across nodes. I leave it alone, because it summarises all nodes rather than describing one.

The block near the end has a related bug. `tempisok` is set to 0 when a node's trimmed text is empty, but it is never set back to 1 for a filled node. After one empty node, every later node looks empty, and the comparison against `tempvalue` misreports. I set `tempisok` from each node's own emptiness, 0 for empty and 1 otherwise, so the first node seeds `tempvalue` and the others are compared on their real state.

Tests should use an XPath that matches several nodes where only one fails, in the first, middle and last position. They should assert that `lsresult` contains distinct objects and that each entry's `ReturnValue` matches its own node. For the fill-consistency check, a sequence of empty then filled nodes should be reported as inconsistent based on each node's real state, and all-filled or all-empty sequences should behave as before.